Two tests in the BackOff test suite each spell out, inline, the same quoted command string that points the system browser at the repo's stub browser script. Having the duplicated literal makes the tests noisy, and it risks the two copies drifting apart. The command should be defined once and shared by both tests.

LinksAndHelpOpenTheirPagesInTheBrowser and NewerVersionShowsAtStartAndByHandWithItsDownloadPage both call withBrowser with the same literal. That literal is built from repo: a quoted path to stubs/browser, followed by a quoted "%1" placeholder. If the stub ever moves, or the quoting needs fixing, both copies have to be edited identically. In the second test the literal also sits inside a nested withServer lambda, which hurts readability.

I'll hoist the string into a private static readonly field beside repo and pass that field to withBrowser in both places. A static field fits because the value depends only on repo, which is itself static, and it must be declared after repo so that static initialization order gives it a path that includes repo. I could use a local helper or a const instead, but const is impossible with runtime concatenation, and a helper adds nothing here. The tests' behaviour doesn't change, so the existing assertions already cover it. The string just needs to stay byte-for-byte identical, including the quotes around %1.